Above the town, clouds that have drifted off the screen never show up again. Once a cloud leaves the view, later spawns should bring it back on screen at its new start position, so the sky keeps filling with clouds while the player climbs.

The four-argument `ZGCloud.SetCloud` calls the three-argument `SetCloud(sprite, dir, spd)` first and only then writes `StartPos` into `_thisTRS.position`. Its own summary says the position is set after activation so that the first bounds check sees the new position, which does not hold up. The three-argument overload probably activates the cloud. If so, the first bounds check runs while the transform still has the old off-screen position, and the recycled cloud is hidden again straight away. That matches the symptom: clouds that went inactive stay inactive.

I could make the bounds check skip its first frame, or reset some state after repositioning. Setting `_thisTRS.position = StartPos` before calling `SetCloud(sprite, dir, spd)` is simpler, because the cloud then becomes active already in the right place. The summary needs to say "before" to match. A test should take the clouds under `_cloudManager` that are inactive at that point, seed `Random` so spawns are repeatable, and wait in steps for up to 50 iterations. It should then check that at least two of those previously hidden clouds are active, not just that any cloud is visible.